The add/remove columns dialog for job data views is currently compiled out: AddRemoveColumns sits inside the JOB_DATA_VIEWS conditional block, so the action doesn't exist in normal builds. The action should be available in a standard build so users can choose which columns a job data view shows. It should work against the service methods and model properties that exist today.

Right now the JobDataView view-model namespace import and the AddRemoveColumns action both live inside #if JOB_DATA_VIEWS, so a normal build leaves them out. The action also still calls _jobDataViewService.GetDataView and _columnService.GetSystemColumns(jobDataViewId), and it reads dataView.Id and dataView.Columns. Those names probably no longer match the current service and entity shapes, which is why the code was fenced off rather than fixed. I'll drop the #if around the using so AddRemoveColumnsViewModel resolves. Then I'll move the #endif up to just after the _JobList action, which ends the guarded block before AddRemoveColumns. AddRemoveColumnsList comes after this action and already sits outside the guard.

Inside the action I'll use GetById, JobDataViewId and JobColumns, and fill AvailableColumns from ListColumns(). That method takes no view id, so the available list is every column, not one filtered per view. Whether it should skip columns already in JobColumns is worth checking in the partial. GetById may return null for an unknown id, and this code doesn't check for that. A test should confirm that the action returns the Partials/_AddRemoveColumns partial with DataViewId, Name, Columns and Navigation filled in from the view that was looked up.